A private flag in ShootBallManager is misspelled as "firtShoot", and BallManager has a similar typo, "targeTaked". These misspellings make the code harder to read and search. The fields should be spelled correctly, and gameplay must stay exactly the same.

In ShootBallManager, the private bool firtShoot is set to true when a shot fires, at the point where timeToShootBall is reset to initialTimeToSB. In Update, a check of firtShoot together with !timeShootChanged knocks 2.0f off timeToShootBall and stores the result as the new initialTimeToSB. The logic works. Only the name is wrong, so the fix is a pure rename to firstShoot, applied to the declaration and both uses, with no change in behaviour. BallManager has the same kind of typo in targeTaked, which I am renaming to targetTaked.

The field is private and not serialized, so Unity scene or prefab data should not depend on its name. A rename tool or a careful find-and-replace is enough, and there is no need to add aliases. I still want a quick search for any leftover "firt" text, for example in comments. There is nothing new for a test to cover. A play check should confirm that after the first shot the interval still drops by 2.0 seconds only once.